Assigning serialized text such as "Order=1;Route=T.NAME;IsAscending=False;" to an order-by collection's NewField should add exactly one sort field carrying that route and direction. Today it probably fails, because the field it builds has no usable route, so text-defined sort orders cannot be set up.

Today the NewField setter on OrderByFieldCollection builds its OrderByField with the parameterless constructor and then parses the Order, Route and IsAscending parts out of the text. My reading is that this constructor probably leaves Route unset. If so, writing the parsed route into Route.Value has nothing to write to, and the setter breaks before the field is added. I would rather fix this in the setter and not in the parameterless constructor. Other callers may rely on how that constructor behaves now, and that still needs a look. So I build the field with the three-argument constructor: ascending true, order -1 and a fresh RouteString. The parsed values then overwrite those defaults.

The existing comment still applies. The IndexOf lookup is case-sensitive and takes the first match, so "Order" must not appear earlier inside the route value. The test should pin down that the collection ends up with a single field, that its Route.Value is "T.NAME", and that the text "False" turns into IsAscending being false, not the default true.